When a position crosses the wire, from a GNSS device stub to its proxy, its features are lost unless the receiving position already holds a feature of the same type. A freshly created position on the proxy side has none, so DOP, fix info, heading info and geoid separation silently disappear. Positions read back should carry every feature of a type this library knows, and skip only unknown ones. Position also raises a change event on every UTC time assignment, and that event should no longer be raised.

Today the feature collection's ReadFrom checks the count and each entry's length, then looks up the entry's ident with Find. It decodes into a feature only if the position already has one. A default position on the receiving side has none, so every entry is read and thrown away. That is why a proxy's observed positions arrive without features. The fix is to build a new instance when Find comes back null. I do this only for the ids this assembly defines, DOPFeature, FixInfoFeature, HeadingInfoFeature and GeoidSeparationFeature, and add it to the list before decoding. Unknown ids still get null and are skipped, as they are now, so the length check still keeps the reader aligned. I use a small private switch rather than a registry because only these four types live here. A feature that fails to decode still makes ReadFrom return false.

WriteTo currently writes the length of the array from GetData() and then the whole array. I will take the length from the Bytes object itself and write exactly that many bytes from GetData(). The length prefix and the payload then come from the same place, which probably matters if GetData can hand back a buffer longer than the content.

I am also dropping UTCTimeChanged; the UTCTime setter will just store the value. Anything that subscribes to that event still needs a look, since it will stop compiling. A test should send a position holding a DOPFeature and fix info through the stub and proxy over loopback. It should then check that the position the proxy receives has those features with the same values.